The serialize and parse routines in AccessoryManager use meaningless local names such as array, array3, array4, text2 and current2. Because of that, it is hard to follow how the role-to-accessories string is built and read back. The locals should get names that say what they hold: the semicolon-split entries, the colon-split parts, and the accessory ids. Behaviour has to stay exactly the same, so saved data keeps round-tripping as before.

Today the serializer walks dicAcc. For each role it writes the key followed by a colon, then each accessory id followed by a comma. The parser splits the input on ';' and logs each entry. It splits each entry on ':' and only handles entries with at least two parts. It parses the first part as the role key, splits the second on ',' and adds each parsed id to a list, skipping ids already in it. Each step's result sits in a generic variable (array, text, array3, array4, text2), and the inner loop variable of the serializer is current2. A reader has to trace every split to learn what each holds.

I'll rename only locals: current2 and text2 become accessoryId, array becomes entries, text becomes entry, array3 becomes parts, array4 becomes accessoryIds. The serializer's text accumulator and the outer loop's current are left as they are. Their scope is clear enough, and renaming text in the serializer would collide with nothing but adds churn. I also keep the duplicate int.Parse calls and the Debug.Log rather than tidying them. Folding the parse into one call is a small, tempting change, but it would mix a behaviour-adjacent edit into a pure rename. The existing comments on empty roles, the parts.Length >= 2 guard and first-entry-wins stay accurate.

No other file references these locals, so nothing else needs to change. A round-trip test is worth pinning down. It should serialize a dictionary that includes an empty role and a duplicated id, parse the result back, and assert the same mapping as before: empty roles dropped and duplicates collapsed.